The database tests' base class sets up the WPF reference types on Mono with a lock and a flag on every test's constructor. This is clumsy, and its name says it installs once. The one-time setup should happen only once per test run, without constructor-level locking.

Today the DatabaseTest constructor takes a lock on typeof(DatabaseTest) and checks a static _wpfTypesInstalled flag. When the flag is unset and Type.GetType("Mono.Runtime") is non-null, it reads the "WpfReferenceAssemblies" AssemblyMetadataAttribute from the test assembly and calls WpfTypes.Install on the DatabaseContext assembly, then sets the flag. This is a hand-rolled run-once pattern. Every test instance pays for the lock. Locking on a Type object is also a questionable habit.

The runtime already guarantees that a static constructor runs exactly once, thread-safely, before any instance exists. So I move the Mono check, the attribute lookup and the install into a static constructor and drop the flag and the lock. The other core tests already do their environment setup in a static constructor, so this matches them. The per-instance temp Directory creation and the DataDirectory setting stay in the instance constructor.

One edge case: if the install throws, a static constructor fails with a TypeInitializationException for every test, where the old code would simply retry on each test. That is acceptable for setup. A test only needs to show that the database tests still run on Mono, with the WPF types available.